Pages subscribe to the shared BannerManager's banner-change event in their constructors and never unsubscribe. Because the singleton keeps a reference to every subscribed page, pages that are no longer on screen keep receiving banner updates and cannot be released. Banner updates should reach a page only while it is displayed. The statistics request on this page should also not crash when no current vehicle is set.

Right now the constructor attaches Banner_OnBannerChanged to BannerManager.Instance.OnBannerChanged, and nothing ever detaches it. The singleton therefore holds this page for the life of the app, and updateBanner keeps running on pages that are off screen. Several other views follow the same constructor pattern, so I'm fixing them all together. Each one subscribes in OnAppearing and unsubscribes in OnDisappearing. On the screen that also listens to Session.Tracker.OnChangedState, that event gets the same treatment. I'm not using a remove-then-add inside the constructor, which one page already does. That only prevents double registration and still leaves the page attached after it is gone. Pairing the subscription with the page's visibility lifecycle fixes the real cause. For this page I subscribe before updateBanner(0) in OnAppearing, and I add an OnDisappearing override that removes the handler.

OnAppearing can run many times, so the subscription has to be balanced each time or the handler will stack. The page where appear/disappear pairing is less certain keeps its remove-then-add guard. Separately, the statistics dictionary reads Session.CurrentUserCar.Id, which throws when there is no current car. I'm changing it to use the null-conditional operator, so the VehicleUserId value becomes null instead of throwing. A test should check that after the page disappears, a banner change no longer calls updateBanner, and that repeated appear/disappear cycles leave exactly one handler attached.